On a fresh install with no saved stars, winning a level fails because the saved-stars array is empty and the level index no longer fits it. Also, after the last shot the game result seems to be checked twice. Both should behave correctly.

Start builds a 60-slot arrayOfIntsRecibido and then always overwrites it with PlayerPrefsX.GetIntArray("EstrellasArray"). On a first run nothing is stored, so that read probably returns an empty array. The level index that PartidaGanada uses later then falls outside it. I want to keep the 60 default slots unless a stored array with a length above zero exists. This is simpler than resizing or copying. It does not cover a stored array that is shorter than the current level, which I still need to look at.

In the else branch for the final shot, the code calls compruebaPartida but never sets returnBallLanzado. The timer probably relies on that flag, so it checks the game a second time. Setting the flag to true in that branch should stop the repeat. A test should win a level with no saved prefs, and play ten shots to check that the result is handled only once.